The inherited list of hardware transfers per workstation does not hand its configured connection timeout to the windows it opens. When a user opens the hardware editor (any of the 250, 300, 302 or 350 variants, chosen by database version) or the transfer-history window, the third argument is ClientID, and those windows expect a connection timeout there. They should run their database work with the same timeout the list was opened with, matching the sibling list forms, so slow servers behave the same everywhere.

Today the form picks a hardware editor by database version. Below 3.0.0 it uses FormModificaHardware250. From 3.0.0 to 3.0.1 it uses FormModificaHardware300, and from 3.0.2 to 3.0.3 it uses FormModificaHardware302. Anything newer goes to FormModificaHardware350, which takes the organization SID instead of the version and the grid. Every branch passes NomeServer_internal, NomeDataBase_internal and then ClientID. The history window follows the same pattern: ShowNoDialogConDati gets ClientID in third position, and only then come the count and select queries, the progress bar, the asset pointer and the title. In the related list forms, that third slot carries a connection timeout. Those forms pass ConnectionTimeOut_internal to LeggiPosizioneOggettoHardware, LeggiProprietarioOggetto, ElencaChiamateAperte350 and to their own ShowDialogConDati calls. So this form is feeding a value that is not a timeout into a parameter meant for one, and the child windows likely build their SP objects from it.

The fix is to pass ConnectionTimeOut_internal in that slot for all four editor branches and for the history window. I am not rewriting the receiving signatures to accept a client ID and look the timeout up. That would push a form-level setting down into each child, while the sibling forms already treat the timeout as something the caller owns and forwards. Keeping the value in one field per form also matches how FormElencoTrasferimentiPostazioniPerRoomEreditato stores it: it now assigns ConnectionTimeOut_internal in both initialisers and reuses it for every SP it creates outside the first initialiser. I leave the branch structure, the version bounds and the 350 editor's different argument list as they are. The only thing that changes is the third argument.

I still need to confirm where ConnectionTimeOut_internal is declared for this class. It is probably in the shared inherited base the other list forms use. I also need to confirm it is assigned on every path that opens this list. If some entry point never sets it, the editors would get the default value, which might be zero. Depending on how SP treats zero, that could mean no timeout or an immediate failure, so each initialiser needs a look. Once the argument changes, ClientID may no longer be read anywhere in this file. Whether it can go depends on other uses in the project.

Other code that still uses the old name ConnTimeOut_internal, or that passes an application code or protocol ID where the timeout belongs, needs the same treatment. Otherwise the build breaks or the same mismatch survives elsewhere. A project-wide search for ShowDialogConDati and ShowNoDialogConDati callers should show the remaining cases.

A test should open this list with a known, non-default timeout. It should then check that each editor variant receives exactly that value: one version per range, meaning something below 3.0.0, 3.0.0, 3.0.2 and something above 3.0.3. It should also check that the history window receives that value, and that it still loads asynchronously and takes focus only when ShowNoDialogConDati returns True.